When I switch the dialog to common (shared) mode, the program stops working the next time it starts. The shared folder has none of the system files, and startup only places them in the per-user folder. Switching to shared mode should leave a working setup.

Today the dialog's save handler keeps SysFileType, sets it to 1 when CommonMode is checked, and saves. Nothing puts the system files into strCommonAppDataPath. According to the comment, startup copies them only into the per-user folder and ends the program when they are missing. So choosing shared mode probably leaves a program that will not start again. I plan to fill the shared folder at the moment the user picks shared mode, before SysFileType is changed. I create the directory, then copy bppRule.nbs, bpReg.nbs and bppLog.nbs from strAppDataPath, but only those the shared folder does not have yet. That way existing shared data, perhaps written by other users, is never overwritten.

If the directory cannot be created or a copy fails (no access, or a source file missing), I show an error with the path and exit the sub before anything is saved, so the mode does not change. Teaching startup to fall back instead is possible, but that would be a wider change and still needs a look. Tests should check three things: the files are copied into an empty shared folder, existing shared files stay untouched, and a failed copy leaves the mode unchanged.